When the stored user details file has more than one line, a later row replaces the first one, so the credentials in use are not the ones the file holds first. Also, after an "Incorrect XML File" error, the reader keeps going and returns an unset value. Only the first record should count, and the error case should return a clear result.

In the two XML readers, the error branch shows the "Incorrect XML File" box and then calls Application.Exit(). That call does not stop the method. Execution falls through to return kcvVal or logVal, which on that path were probably never filled in, so callers get a meaningless value. I want an explicit return of "0" right after Application.Exit(), so the failure path hands back a fixed value instead of whatever is in the variable.

The CSV reader loops while !parser.EndOfData and fills strval from each row, so the last row wins. The other reader, which splits on '\r' and '\n' and takes element [0], uses only the first line, and this reader should match it. Putting strval[1] == null into the loop condition is simpler than a break inside the try. One edge case needs a look: if the first row has no second field, strval[1] stays null and a later row is read. The test should write "admin,admin123" followed by a second user line, encrypt the file, and check that admin123 is still accepted.